The alignment control in the TMConfigurator carries using directives for namespaces it no longer needs. These clutter the file, tie it to modules it does not rely on, and add noise to cleanup work. It should import only what it actually uses.

This file in the Alignment controls namespace imports SmartFrame.App.Presenter.Base, SmartFrame.Generics.SmartComponents, SmartFrame.Generics.SmartControls and the TMConfigurator Properties namespace, but the code probably uses no types from any of them. My check is to drop each directive and rebuild. A clean compile means the directive was dead. If anything breaks, for example a resource lookup that needs the Properties namespace, that directive goes back. The remaining imports stay as they are: System.Windows.Forms, Manager, Manager.Helper, Settings.Module.View, Basic, Interpretation, MDXControl and TMConfigurator.Settings.

I'm handling this as part of a wider sweep through sibling controls such as SensorNetwork and the other Alignment file, where the same stale imports show up. I'm not touching any logic in this file. There is no runtime behaviour to test here. The proof is that the solution builds without new errors or ambiguity warnings.